In CollectibleHandler, the local that holds a collectible's spawn point above the top boundary has a vague name, tVector, in both the ball-miss power-up path and the candy-falling path. The name says only what type it is, not what it holds. I want it renamed so readers can tell at a glance it is a position, with no change in behaviour.

Two places in this handler build the same value. Once miBallNotHitObsCount reaches 4, the counter is reset and a Vector3 is made with a random x within mvScreenSize.x minus 1 either side, and y set 2 units above _TopBoundryCollider. That vector is passed to ActiveObjects with the chosen pool. The candy branch builds the identical vector and passes it to SagurCrushFalling with mgCandy. In both places the local is called tVector, which repeats its type and hides that it is a spawn position. I'll rename it to tPos, keeping the file's t-prefix convention for locals.

Both locals are scoped inside their own blocks, so the rename can't collide with other names or shadow anything, and no code outside those blocks refers to them. I thought about pulling the shared expression into a helper, since it is duplicated, but that is more than this tidy-up should do. A rename keeps the spawn range, the offset, the pool choice and the counter logic exactly as they are. No new test is needed beyond confirming it compiles and spawns still appear at the same height.